The section banner comments in the form's InitializeComponent read "// this.chartViewCpu", "// this.lblMaxCpu" and so on, but the standard Windows Forms designer convention is the bare control name, for example "// chartViewCpu". The mismatch makes the designer-generated block look hand-edited. It also breaks consistency with other forms and produces noise whenever the designer reserializes the file. The banners for the CPU, download and upload charts and their labels should use the plain control names, with no change to what the form does or how it looks.

Inside InitializeComponent, after SuspendLayout and the pictureBox1 BeginInit call, each control has a block that sets properties such as BackColor, Font, Location, Size, TabIndex, Text and the Click handler. Each block is preceded by a three-line comment banner. For chartViewCpu, the label groups for CPU, download and upload, chartViewDown and chartViewUp, the middle line of that banner carries a "this." prefix. The statements beneath each banner already use "this." correctly as member access. The problem is confined to the comments.

The cause is probably a bulk text replacement that added "this." in front of every control name. It caught the banner comments as well as the code. The Windows Forms designer writes banners with the bare component name. When it next regenerates this method it would rewrite them anyway, and that would show up as unrelated churn mixed into a real layout edit. Fixing them now keeps future designer saves clean. It also lets a search for a control name find the banner the way it does in other forms.

I will edit only the banner text, stripping "this." so each one reads just the control name: chartViewCpu, lblMaxCpu, lblMinCpu, lblAvgCpu, lblCpu, lblDown, lblAvgDown, lblMinDown, lblMaxDown, chartViewDown, lblUp, lblAvgUp, lblMinUp, lblMaxUp and chartViewUp. I could instead open the form in the designer and force a reserialization. That would also normalise the banners, but it might reorder or rewrite property assignments such as the Font constructors or the event wiring. The resulting change would be larger and harder to review. A targeted edit of the comment lines touches nothing executable.

The main edge case is not over-reaching. The "this." inside the code statements must stay exactly as it is: this.lblMaxCpu.Font, the System.EventHandler(this.MainFormClick) hookups and this.SuspendLayout. A careless reverse replace would strip those too. It would still compile, but it would diverge from designer style for no reason. I also need to check whether banners beyond chartViewUp, and those for controls such as pictureBox1, carry the same prefix. The hunks run out at chartViewUp, so I should look at the rest of the method before calling the cleanup complete. Other designer files in the project may deserve the same check, though nothing here requires touching them.

Nothing else has to change. Comments do not affect compilation, the resource file or the designer's ability to load the form. Control names, property values, coordinates such as the Point(162, 10) for lblMaxCpu, and the Click wiring to MainFormClick all stay as they are. Behaviour and appearance are identical afterwards.

No runtime test can observe this. The useful check is that the project still builds and the form opens in the designer without a reserialization prompt or diff. A reviewer, or a simple text search, should confirm that no banner comment in InitializeComponent still starts with "// this.", while every code statement still keeps its "this." member access.